During tutorial step TwentyEight, tapping a door other than the top one currently proceeds as a normal door tap. It can move the player out of the starting room without advancing the tutorial. Only the top door should respond during that step; taps on any other door should do nothing.

In TapToDoor, the early guard returns for every tutorial step except None and TwentyEight. Inside the TwentyEight branch, FinishStepTwentyEight is called only when Data.Pos is Top, but a non-top door never returns. Execution falls through to the regular door handling: the PreviousFloor check and whatever comes after it. So a player on step TwentyEight can tap a side or bottom door and probably end up in another room while the tutorial still waits for the top-door tap. The comment already says only TwentyEight lets taps through, but it doesn't say anything about which door.

I'll invert the position test so that a non-top door returns immediately. That leaves the top door to finish the step and continue as before. This is less invasive than duplicating movement logic inside the branch, and it keeps the None path untouched. I'll update the comment to say only the top door is allowed. A test should tap a non-top door at TwentyEight and confirm that the step stays TwentyEight, CurrentRoom stays 0, and no errors occur. It should then tap the top door and confirm the step advances to TwentyNine.